In the rotating-picture puzzle (pic_ro_g2), a level with more than three pieces does not fully work. The sixth answer value is never read, and restart only resets the first three pieces. Pieces four to six keep their state and rotation. Restart should return every piece to its starting state.

Today the setup code reads answer values up to array[4] into a5 and never looks at a sixth entry, so a6 keeps whatever it had before. The restart handler zeroes star1 through star3 and tweens only btn1, btn2 and btn3 back to zero rotation. On a level with six buttons, pieces four to six keep their star counts and their rotation after restart. I'll read array[5] into a6 with the same length guard used for the earlier entries. Restart will also zero star4 through star6.

For the rotation reset I'll loop over all six button transforms and skip any that are null. Levels with fewer pieces probably have no child for "4" to "6", so calling DOLocalRotate on a missing Transform would throw. The test builds an object with only "6" and "rstartBtn", sets six answer values, and clicks "6". Operation should then be blocked. After a restart click, star6 should be back to 0.